The elevator test does not play the way a player does. It fires the call button's click handler directly and checks a single purchase, then only checks that the elevator panel is gone. It never checks that the call is missing when the player has too few coins. It never presses back from the new-character screen or checks that the doors close again. It never checks what happens once the coins run out. I want the test to go through what the player actually taps, and to cover a low-coin start, two purchases in a row, and the call being gone afterwards.

Today the test opens the scene with 250 coins and checks that ElevatorPanelContent exists. It then gets the Button on the object named ElevatorCall and invokes its onClick directly. It checks that 50 coins remain and that the character is recorded under its "perso" key. It plays ElevatorDoorOpened on the cabin and compares the shown name. Finally it asserts that ElevatorPanelContent is gone. That proves one purchase works. It says nothing about whether a player can reach the call, whether the call is hidden when money is short, or whether the elevator is usable a second time.

I'm switching to the shared Press helper, which now climbs to the nearest Button at or above the named object. That lets ElevatorCall be just a picture inside the elevator panel, with the panel's own button taking the tap. It also means that when the panel is hidden, nothing named ElevatorCall can be found. So the first check is to open with 150 coins and expect ElevatorCall to be null.

Then I reopen the scene with 450 coins and loop twice, expecting 250 and then 50 coins left. Each time round, I let the frames run, play the doors open, and check the name. Then I press ElevatorBack and check two things: that GetCharacterScreen is gone, and that the cabin's animator is in ElevatorCloseDoor. This checks that the second purchase starts from a clean state. After the loop, with 50 coins left, ElevatorCall should be gone again. The scene builder no longer hangs ElevatorBack off the elevator content as HeroGenerate's BackButton, so I still need to check where it is created and that Press can find it while the character screen is shown.